The measuring screen no longer matches the shared unit type it reads from settings. It still compares the current unit against the old Metric/English members, and the other screens use old names too, such as AM and Top/Bottom. These names no longer match the EVROLIN measurement unit, which has only Mm and Inch. The request codes for the group and cell pickers are also filed under a name that suggests activity results, not requests. The app needs to build against the shared types again, showing velocity in the chosen unit and returning group and cell picks to this screen.

The fragment forces Auto mode and builds the velocity label from CurrentUnit. It shows label_mps when the unit is MeasureUnit.Metric and label_fts otherwise. UpdateVelocity converts with VelocityMetricToAmerican and formats to 4 decimals when the unit is MeasureUnit.English, and to 0 decimals otherwise. The unit now comes from the EVROLIN MeasureUnit, whose members are Mm and Inch, with Mm as the default in the extension helpers. So Metric becomes Mm and English becomes Inch. The label keys off Mm and the number keys off Inch. With only two members the two checks agree, but I still want to confirm the enum has no third member, because that would give the label and the number different meanings. The VelocityMetricToAmerican and FormatNumber calls here are extension calls on double, so they depend on the shared extension class exposing them. That wrapper set is growing alongside this work.

The group and cell pickers are started with StartActivityForResult, using members of ActivityResult as request codes. The same members are matched in OnActivityResult. These values are really request codes, so I am moving them to request-named members, SelectGroup and SelectCell. I prefer that to keeping the old enum. The main edge case is that the start call and the matching case must use the same member. If they differ, the result is dropped silently and the group or cell views never refresh. GroupListActivity and CellListActivity still need a look, to check whether they refer to the old enum anywhere.

The same rename of unit names runs through the other screens. The material dialog and its rounding use Inch in place of AM, and the SetMetric call sends 0 for Inch and 1 otherwise. The applet layout cases also move to LeftHand/RightHand. A test should check three things: the Inch unit gives the fts label and a 4-decimal converted velocity, Mm gives mps with no decimals, and picking a group or a cell updates the current views.